The user edit page writes the stored password value into a hidden field and reads it back on save. The stored value should not go out to the browser at all, and leaving the password box blank on save should still keep the user's current password. Separately, when a user record is copied, the new record can end up with a username or email that already exists. Copies should be checked for duplicates just like new names are.

Today the field-filling method sets hdnPassword to OBJ.UserPassword, so the stored value ends up in the page markup. On save, a non-empty pwd gets hashed with Utls.StringUtls.MD5. Otherwise control falls to an else branch, which probably relies on what comes back from the page. I will always write string.Empty to hdnPassword. In the save path I add a branch between the hash case and the existing else. It applies when pwd is empty and OID>0, and it loads the record with DbSession.Default.Get<Entities.tbUser>(OID) and keeps its UserPassword. If the row has vanished it falls back to an empty string. I read from the database rather than keeping the value in view state or session, because the database is the single source of truth and nothing extra has to live with the client. New records (OID not >0) still take the existing else branch. I need to check that branch no longer depends on hdnPassword carrying a real value.

For copying, the username and email duplicate checks only run when the typed value differs from the hidden original. A copy keeps the same values, so the check is skipped and a duplicate gets saved. I will also run both checks when OAction is "copy". Tests should confirm that a blank password on edit keeps the stored hash, and that the page never renders it. They should also confirm that copying without changing the username or email is rejected.